When a missile is fired at a wave that has reached the line in the endless tower mode, the blast damages anything in its radius, including the player, and it may not reach the monsters at all. Using the super shield also does not protect the tower. Missiles should kill only monsters, leaving the player untouched, and the super shield should spare the tower from damage while it is active.

The test interface's UseMissile raycasts from the screen point with no layer mask, so the ray can stop on the ground or on the player. It then overlap-spheres 5 units around the hit point and sends OnHurt with 10 to every collider's parent chain. With one heart at role level 1, the player dies. I'll mask both the raycast and the sphere to the "Obstacle" layer, which holds the monsters, rather than filtering receivers by component. That way the ray also passes through the player and lands on the monsters. In PlayerAttackCtrl, isShield is a separate stored flag, probably never set when the super shield goes on the character. I'll make it read playerControl.character.isShield so the tower-side check uses the character's real state instead of a stale copy.

The test enters endless mode, gives one missile and one shield, and waits 9 seconds for the wave of two monsters. It fires the missile near screen (640, 460) and asserts that no monsters remain and the player still has 1 health. Then it uses the super shield, waits 9 more seconds, and checks that monsters are present while the tower's health is unchanged.